In DictationTextSession, the local variable that receives the looked-up DictationPosition when an update arrives for an item with no insertion yet is called `base_`. The name is awkward and says nothing about what the value is. It should read clearly as the location the new anchor is built from, so the code is easier to follow.

When an update comes in for an item that is neither protected nor already in `insertions`, the code looks up `update.Position` in `locations`. If the lookup fails it returns false. Otherwise it builds a new DictationPosition anchor from the found value's Offset, with afterInsertion set to false, and registers that anchor in `positions` and `anchors`. The looked-up variable is named `base_`, which looks like a workaround for the `base` keyword rather than a description. The comment right below already calls this value "a location, not a cursor", and the dictionary it comes from is `locations`. So `location` is the natural name and matches both.

This is a pure rename inside one method. The variable is used only in the TryGetValue out parameter and in the anchor constructor, so both spots change together and behaviour stays the same. No new test is needed. Existing tests that cover creating an anchor from a known location should still pass unchanged.